The guardian reward box's init no longer takes the extra boolean flag, and the simple item box getter no longer takes an argument. The tower match result screen still calls the old forms, so it no longer builds. It needs to match the trimmed calls and show rewards exactly as before: guardian rewards in a star-group box sorted by level, and the other reward boxes unchanged.

The tower result screen sets up its template boxes in its setup code. It calls GetSimpleItemBox_General with a bare null. In the reward switch, the eREWARD_GUARDIAN case calls Defalutinit with SortType.Level, true, false, basicInfo, eStarGroup and 0f. Other callers such as GuardianExtraGrowth and GuardianExtraGrowthResult are also dropping that `false` from their init calls, so that flag is probably leaving GuardianBox_General for good. This screen always passed false, so removing it should change nothing it displays. I keep SortType.Level, the `true`, basicInfo, eStarGroup and 0f in the same order. Only the literal false goes.

The null passed to GetSimpleItemBox_General probably meant "use the default", so I call it with no argument. I should still check that the factory's no-argument form gives back the same template the null did. The item, rune and other box getters here stay as they are. A check should pin down that a tower win with a guardian reward still fills its slot with a star-group guardian box. It should also confirm that item rewards still come from the simple item template, and that the screen builds against the new signatures.